When an order arrives from the shop and its buyer's NIP matches a contractor already in the ERP, the sync refreshes that contractor's data. Only the city is checked today, so nothing guards the rest of the stored address. A long-standing customer's card must not lose its street or postal code on the way, because invoices and shipping rely on them. The wanted outcome: the matched contractor ends up with the order's city while its existing street and postal code stay as they were, neither blanked nor nulled.

In the test for an existing contractor matched by NIP, the contractor 'STALY' is seeded with only a code, NIP, name and the city 'Stare'. After the sync, the test checks just that Knt_Miasto became "Miasto". The card never had a street or postal code, so the test cannot tell whether the update leaves those fields alone or overwrites them with whatever the order carries. The order that the Zamowienie helper builds probably does not supply a street or postal code that should replace the stored ones, so a careless update could wipe a real customer's address without any test failing.

I want the seed data to include values that the sync must keep: Knt_Ulica 'Stara 5' and Knt_KodPocztowy '11-111', next to the city 'Stare'. The final check then reads all three fields in one query, Knt_Miasto + ' ' + Knt_Ulica + ' ' + Knt_KodPocztowy, and expects "Miasto Stara 5 11-111". That one assertion shows the city is refreshed and the other two fields survive. It also catches fields being set to NULL, because in SQL the concatenation becomes NULL if any part is NULL and the comparison then fails. Three separate assertions would say the same thing with more noise. I am keeping the existing check that the error log holds only the JSON lines the shop layer writes, since that still matters.

If this fails, the contractor-update path in the order sync needs a look. It should probably only write address fields the order actually provides, rather than copying the whole address block. I still have to confirm that before touching production code. The other assertions, on the UWAGI attribute value "PILNE" and on the order number written back to custom extra field 101, stay as they are.